The filter predicate for disease names in the reimbursement list page is misspelled as "DiseaseeNameFilter". The name should be spelled correctly so the code reads cleanly and searches for "DiseaseNameFilter" find it. The filtering behaviour must not change.

The page defines a private predicate, DiseaseeNameFilter, that decides which list items show under the disease-name search. The doc comment describes its behaviour: it matches every item in one case, and a null name or null text throws, which the catch turns into "hidden". In case 0 of the filter-selection switch, the handler clears listView.FilterDescriptors and adds a DelegateFilterDescriptor whose Filter points at it. The only problem is the doubled "e" in the name. That makes the method hard to find and looks careless next to the other filter methods.

I'm renaming the method and its one visible use in the same step. I'm leaving the body, the try/catch and the unchecked GetDataView call alone, since they are not part of this rename. The method is private, so nothing outside the class can bind to the old name. I still need to search the project for any other reference, such as another handler, a XAML binding or a string lookup. A build catches any stale method reference, and a quick check that case 0 still filters by disease name is enough.